When a text box's text is too long for one page and continues on the next, the page should end under a whole line. With middle-aligned text the cut lands somewhere else, not where it falls for the same text top-aligned, so a line can be sliced partway through. Middle-aligned text should break under the same whole line as top-aligned text.

The method that adjusts `pos` for a page break gets `arl`, a region array measured for the text. The current code returns false if the first region's bottom plus `margin` already passes `pos`. Otherwise it walks the regions and moves `pos` to the bottom of the last one before the crossing. But the measurement yields one region covering every line, so there is no per-line region to walk. Either the method returns false, or it returns true with `pos` unchanged, and the cut stays mid-line. The previous-region branch also assigns a bottom in device units without dividing by `dpiy`, unlike every other comparison.

I will treat the single region as a stack of lines instead. I take its top in inches and a line height of `Font.GetHeight(dpiy)/dpiy`, and count the whole lines that fit between the top and `pos`. If the count is zero or less, I return false. Otherwise `pos` becomes top plus count times line height. Measuring from the region's top handles the offset that middle alignment adds. The test runs 90 lines through a short detail section, once top-aligned and once middle-aligned. It reads the `IntersectClip` height on page one and expects the two to match within 0.02.